If enemy hits push health below zero instead of landing exactly on it, the round never ends. The player is left with negative health and the game keeps running. Game over should come whenever health reaches zero or goes below, in both arcade and survival modes.

In eater_mainScript, both the kidss == 1 and kidss == 0 branches start game over only when bloodd.healthCounter == 0f. The comment there says so outright. Damage does not arrive in steps that line up with the health total. Once poison has taken 1, enemies taking 5 each step over zero, so the equality never holds and the round carries on. I'll change both checks to <= 0f and update the comment to say "0 or below". Clamping health at zero where damage is applied is the other option, but that would mean hunting down every place that subtracts health. Since the branch runs on every frame while the condition holds, the check itself is the single point to fix.

The new fault test should cover arcade and survival. It picks up powerup_99 at sp_powerup_2 (the poison), then drops enough enemies to overshoot zero. It asserts that healthCounter is negative, Time.timeScale is 0, and the pause banner shows GameoverSprite. Separately, in the freeze code rotator_pos is built from the quaternion's x/y/z components, which are not angles. I'm replacing that with eulerAngles, and the freeze job test is being reworked to aim explicitly and check facing at 90 and then 270.